Opening a vehicle overnight parking fee record crashes when the parking entry or customer it points to is no longer in the database, for example because it was deleted or the foreign key holds a stale value. Reading VehicleOvernightParkingVehicleOvernightParkingFK or CustomerCustomerFK throws an index-out-of-range error and not a usable answer. These navigation properties should return null when no matching parent row exists, so screens and reports can handle the missing parent themselves instead of failing outright.

Both navigation getters live inside an `#if REPEAT` block. Each returns the cached VehicleOvernightParking or Customer if it is set. Otherwise it calls the DTO lookup with an "EntryID = …" filter and takes `.Result[0]`. When the lookup comes back empty, indexing the first element throws, so one orphaned foreign key takes down whatever touched the property. Swapping `[0]` for `.FirstOrDefault()` keeps the first-row behaviour when rows exist and yields null when none do. That matches the reference-type return of these properties. The same pattern appears in the sibling model files, so I'm applying the identical swap across them for consistency.

FirstOrDefault is a LINQ extension, so `System.Linq` has to be in scope. Several of the related files get a `using System.Linq;` at the top. For this file I still need to confirm that the import is already present, or add it, before the getters compile under REPEAT. One edge case: a null result is assigned back into the cache field. Because the getter tests with `??`, a missing parent gets re-queried on every access instead of being cached. That costs extra calls but is not wrong. Callers that dereference the result directly will now get a null reference, not an index error, and probably need a look.

A test should use a DTO lookup that returns an empty result and check that both properties return null without throwing. A second case should check that when one row exists, that row is returned and then cached.